In the JY5211 counter-input demo form, pressing Start again while a measurement is running, or closing the form mid-measurement, leaves the earlier counter task running and the polling timer active. Each new run and the form closing should end the previous acquisition cleanly, so the hardware and UI behave correctly.

Start_Click always creates a fresh JY5211CITask for _boardNum and _counterNum and assigns it to citask. Any task already there is overwritten without being stopped, and timer1 keeps firing in the meantime. The only stop path I can see is the existing handler that calls citask.Stop() when citask is not null. Closing the form skips that handler entirely, so the counter can stay armed on the board and the timer may tick against a form that is going away.

I'll disable timer1 and stop any existing citask at the top of Start_Click, before the new task is built. I'll also override OnFormClosed to do the same cleanup before calling base.OnFormClosed. An override keeps the cleanup in the form itself, so there is no designer event wiring to add. The null check covers closing before Start was ever pressed. I still need to check whether JY5211CITask.Stop tolerates being called on a task that was already stopped, since either path can now run after the stop handler. A test should start twice in a row, then close while running, and confirm the counter is released and no timer tick follows.